In the weapon upgrade property panel, the method that splits a stat into its base value and upgrade bonus keeps the bonus direction in a local called `flag`. The name says nothing about what the value means. The sibling weapon UI classes have the same problem, with locals named `flag` and `num`. Anyone reading the float and ratio formatting has to work out that this value is the sign of the bonus. The local should have a name that says what it holds. What is shown on screen must not change at all.

AdjustShowPropStr takes a total, an addition and a ValueType, and fills in two strings: the base value and the bonus. It sets a local int to 1, or to -1 when addtion is below zero, and that local is called flag. In the FLOAT1, FLOAT2 and RATIO cases it scales the total and the bonus by 10, 100 or 1000. It floors the scaled total. It then subtracts flag times the floored absolute value of the scaled bonus. That reproduces the sign of the bonus while still flooring its magnitude. The INT case does not use the local at all, because it subtracts the signed floored bonus directly. The comment on that case explains the sign rule by referring to "flag times the absolute scaled bonus".

Nothing here is wrong. The problem is only readability: "flag" sounds like a boolean, but this variable is a ±1 multiplier. I am renaming it to `sign`, because that describes exactly its role.

I considered two alternatives. One is to drop the multiplier and write each float case like the INT case. The other is to use Mathf.Sign. I am rejecting both. Flooring the absolute value and then reapplying the sign is not the same as flooring a negative number directly. For example, FloorToInt of -7.6 is -8, but the negated floor of 7.6 is -7. Rewriting the expression could therefore shift the displayed base value for negative bonuses. Mathf.Sign would also change behaviour: it returns 1 for zero, but so does the current check, so zero is fine. Its result is a float, though, so the arithmetic types would change. A pure rename keeps every expression identical.

Besides the three uses of the local, the comment on the INT case has to change so it matches the new name. In the other weapon UI classes, the same cleanup renames `flag` and `num` to names that say what they hold.

No new test is really needed, because behaviour is unchanged. If anything is pinned down, it should be the FLOAT1 and RATIO output for a negative bonus, to guard the floor-of-absolute rule. The INT example already in the comment, total 57.9 with bonus 7.6 showing 50 and +7, should keep holding.